The `_BrowserExtensionUrlDetectionItems.cshtml` partial under Administration/ApplicationSettings is not registered as a compiled view of the assembly. MVC therefore probably cannot find it at `/Areas/Administration/Views/ApplicationSettings/_BrowserExtensionUrlDetectionItems.cshtml` when the browser-extension URL detection screens render it. Its view class also imports many namespaces it does not use.

I want this view to be findable by that path as an MVC view, like the rest of the browser-extension URL detection views. I also want its imports cut to the namespaces it actually needs, so the list stays readable and stops depending on unrelated areas of the code.

The view class `Areas_Administration_Views_ApplicationSettings__BrowserExtensionUrlDetectionItems` lives in the `AspNetCoreGeneratedDocument` namespace. No assembly-level `RazorCompiledItem` attribute points at it. The Razor hosting loader builds its list of compiled views from those attributes, so this class is probably invisible to view lookup even though it compiles. I will declare the attribute with these values:
- the class type,
- the kind "mvc.1.0.view",
- the exact path `/Areas/Administration/Views/ApplicationSettings/_BrowserExtensionUrlDetectionItems.cshtml`.

The path string is the detail that matters. It has to match the area, controller folder and file name exactly, or lookup still fails. I register the view in place rather than adding manual registration or runtime compilation elsewhere, because the attribute is how the other views in the assembly are discovered.

The namespace imports carry a long tail this partial does not use:
- the `CalreVik.Contracts.BusinessModels` family, including Applicatif, FileSystem and Framework.Process;
- `CalreVik.Contracts.Enumerations`;
- most of `CalreVik.Framework.*`: BusinessModels, Configurations, Contracts, and Tools.Core including HtmlTools;
- the Front.BLL MVC abstractions, pagination, profiling provider and providers.

I keep only what the body relies on: globalization entities and abstractions, `CalreVik.BLL.Services`, `CalreVik.Contracts.Constants`, `CalreVik.Framework.Abstractions`, `CalreVik.Front.BLL`, `CalreVik.Front.BLL.MVC`, its HtmlHelpers, and `CalreVik.Front.UI`. The risk is a type in the body that only resolved through a dropped namespace. The build will flag that, and I'll also read the markup for anything resolved late, such as `dynamic` use.

The sibling views get the same treatment: the PopIn container, the PopIn content and the main detection view, plus the Common FieldCategories popin. Their registered paths still need a look, since those strings must match the real files too. A test should confirm that the application's compiled view descriptors include this path mapped to this type, and that rendering the partial by that path succeeds.